When the menu is filtered by user rights, an exception while hiding or disabling one menu item stops the whole pass. Later items stay visible or enabled for users who lack the right. A failure on one item should instead leave that item hidden or disabled and let the rest be processed.

Right now the code walks the top-level menu items and, for every item except the one named "Main_System_MenuItem", calls HideNoRightMenuItem or DisableNoRightMenuItem, depending on which branch applies. These helpers probably recurse into sub-items and check rights. Any exception they throw escapes the loop. The items after the failing one are then never processed, so a user may see or use menus they have no right to.

I'll wrap each per-item call in a try/catch. On failure I set Visible or Enabled to false on that top-level item, which means fail closed. That way one bad item cannot abort the pass or expose entries. I'm choosing per-item handling over one try around the whole loop because the loop must keep going. The fallback affects the whole item, so it can hide sub-items the user is entitled to. I accept that over leaving items open. The exemption for "Main_System_MenuItem" stays as it is. A test should make the helper throw for one item and check two things: that item ends up hidden or disabled, and the items after it are still processed.